Several tests, including two of the lobby blacksmith tests, build the scripts' logger by hand with an inline GameObject, and the scene setup builds it the same way. Building it in one shared place would stop each test from repeating how the logger is made.

The two blacksmith compose tests each create a "CLogger" GameObject and add a CLogger component by hand before building the character equip and the blacksmith. The compose's end reports to that logger. The shared scene setup in Scenes does the exact same thing in its boot code. That is the same construction in several places. If CLogger ever needs more set up for CLogger.SpeakShort to work, every copy would have to change together.

I'm giving Scenes a public BuildLogger that returns the new component. Scenes.Register's boot path and both tests will call it, and the comment about the boot scene's logger stays in the first test. I prefer a helper in Scenes over a private helper in the test class because the boot scene owns the logger, and other test files probably build it too, so those still need a look. Behaviour should stay identical. The tests still have to pass with the logger awake before Engine.Frame runs the compose.